Weld monitor sample data is assigned to the wrong channels and data points whenever a buffer begins partway through a scan, meaning the starting channel is not zero. The mapping should stay correct across buffer boundaries so that each channel's recorded data is accurate.

Right now each word's channel is computed as startingChannelNumber plus counter modulo numberOfChannels, and the data point as startingDataPointNumber plus counter divided by numberOfChannels. The offset is added after the wrap, so a buffer that starts at a nonzero channel produces channel numbers at or above numberOfChannels. It also never rolls over into the next data point at the right moment. Those words then fail the cn < AnalogChannelCount check or land in the wrong slot. The carried-over channelNumber and dataPointNumber at the end of the buffer have the same flaw, so the error compounds across buffers.

The fix is to take the absolute word position, startingChannelNumber plus counter, and use it for both the modulo and the division. The end-of-buffer update does the same with bufferLengthInWords. A test should feed a buffer whose length is not a multiple of numberOfChannels, then a second buffer. It should check that the channel always stays below numberOfChannels and that the data point increments exactly when the channel wraps to zero.